Building a document fails or garbles text when the data XML sent in a request carries its own declaration, such as encoding='utf-16', which .NET commonly produces when XML is serialized to a string. The service writes that text out in another encoding, so the declaration no longer matches the bytes. Names like "Jürgen Müller" must come through intact whatever encoding the declaration names. Two related issues should also be fixed. When template caching is turned off, builders should be released after each request. Lookups in the template cache should also behave correctly when several requests run concurrently.

Today the build path takes `request.dataXML`, which is already a .NET string, and writes it straight through a `StreamWriter` into `inputStream`. That writer encodes the text one way, but the string keeps whatever XML declaration the caller put in it. When the declaration says utf-16, the builder gets bytes in the writer's encoding while the declaration claims UTF-16. Parsing then probably fails, or non-ASCII characters come out wrong.

Stripping or rewriting the declaration by hand would be brittle. Instead I will load the string into an `XmlDocument` and `Save` it to the same writer. Saving through a TextWriter makes the declaration name the encoding actually being written, so bytes and declaration agree. I set `PreserveWhitespace` so the data's text content is not reflowed. One side effect: malformed data now fails at `LoadXml`, before the builder runs. I think that is acceptable.

While I am in `GetDocBuilder`, I also see that `_docBuilderCache.TryGetValue` runs without `_docBuilderCacheLock`, even though writes to the dictionary are meant to go through that lock. I will take the lock for the read too. There is a second problem: when the template-cache setting disables caching, a fresh `DocBuilder` is made per request and then simply dropped. I will turn the local `disableCache` into an out parameter. On a cache hit it stays false. On a miss it reflects the setting read through `bool.TryParse`. The caller then wraps the build in a `using` that disposes the builder only when it was not cached; `using` on null is a no-op. For that to compile, `DocBuilder` has to be disposable, and I will check that it is. A cached builder must never be disposed, because later requests reuse it.

The test should send Letter.docx data whose string begins with a utf-16 declaration and contains non-ASCII text. It should use a different namespace, "urn:other", and assert that ">Jürgen Müller<" appears in the output. This pins down both the declaration mismatch and correct character handling. The existing assertions in that test should keep passing, which covers the ordinary path.